The invoice data layer still builds its report rows from the rpt_invoice definition in the ABM6_Challan namespace. That definition now belongs with the quote module. Every place that fills or saves rpt_invoice rows should use the ABM6_Quote version, so the invoice reports compile and run against one consistent definition.

In this file, two methods each create a single ABM6_Challan.Defination.rpt_invoice, open a reader through objCmp.ConnectForReader(0), and fill the object row by row. The same fully qualified Challan type appears in the other InvoiceDL and PurchaseDL files. It is used there in local variables, in List<> declarations, and in the parameters of SaveTo_rpt_invoiceForFactory and SaveTo_rpt_invoice_Remarks. Those parameters mean I can't switch one file at a time: a caller passing a Challan list to a method that expects Quote lists would not compile. So I change every reference together.

I keep the fully qualified names instead of relying only on a using directive. Several of these files still import ABM6_Challan.Defination, so a bare rpt_invoice could be ambiguous. The reuse of one object across rows, noted in the comments, stays exactly as it is.

I still need to check that ABM6_Quote's rpt_invoice has every property these methods set.

A test should pin down two things: the report rows saved from these readers keep the same field values, and the project builds with no Challan rpt_invoice left in this layer.